When a visit's questionnaire list is loaded from the server JSON, each link's "requires review" setting is dropped. The app then treats every clinician form as not needing review. A form that the study marks for review is not labelled as one on the visit's clinician forms list. The per-link review flag should be kept so those forms show correctly.

In ProcessVisits the converter deserializes the questionnaires array into a list of VisitQuestionnaire. For each link it builds a fresh VisitQuestionnaire, setting VisitId to the parent visit's parsed id and copying only QuestionnaireId and Sequence. The comment there says so outright. Any other property on the deserialized link is discarded, so RequiresReview always keeps its default on the stored link. That is probably false, which is why a form meant for review never appears as one. I could pass the deserialized link through and only overwrite VisitId. I'd rather keep the explicit copy, though, because it makes plain which fields come from JSON and which are forced.

So I copy RequiresReview alongside Sequence and update the comment to list it. A link with no requiresReview key should keep the model's default. The site-job test should pin this down by checking that the open visit's clinician forms list labels the review form, "Review Site review".